The temp-map areas element in the SAAB SAID display is out of step with the shared types it depends on. The member names it uses for the closed and restricted temp data types no longer match their definitions. The name of the input manager interface it uses is ambiguous. The fill for temp areas still points at a generic diagonal-grass shader rather than the display's own temp-area shader. The element should build again and keep drawing closed and restricted areas with the same colors, the same highlight, the same stacking and the same hatch offset, using the SAAB SAID temp-area fill.

This element checks the temp data type in several places. When a DefineRestrictedArea or DefineClosedArea command arrives, it creates a new TempArea with the matching type. When syncing from mTempDataRepository, it filters GetAllAreas by type and builds polygons for any area not already in mClosedAreas or mRestrictedAreas. BuildArea chooses which dictionary receives the polygon. GetZCoord maps restricted to RestrictedAreaZCoord, closed to ClosedAreaZCoord, and anything else to mZCoord. The outline color choice and the fill color choice both compare against the closed member. Every one of these uses the short member names Closed and Restricted, and the enum now calls them ClosedArea and RestrictedArea.

The cause is a rename in shared SAAB SAID types that this file has not yet followed. Several sibling files also need an alias fixing IInputManager to the SaabSaid.Input namespace, probably because another namespace they import also declares an interface with that name. I add the same using alias here. I prefer the alias to qualifying each field and constructor parameter, because it keeps the code readable and matches what the other element files and SaabSaidWindow do.

I rename each reference directly instead of adding compatibility members to the enum. Two names for one value would invite the same drift again, and every use sits in a small set of files. I have to keep the pairing exact at each site. It is easy to swap closed and restricted while editing. That would put closed fills under restricted ones and invert the comment's promise that closed area fill draws above restricted area fill. In BuildArea, anything that is not closed falls into the restricted dictionary. In the color expressions, anything not closed gets the restricted color. Both of these stay as they are.

The fill currently renders with Shader.DiagonalGrass and passes ShaderUniform.LeadingEdge set to minus the grass offset. That offset is computed from the polygon origin as (4 * origin.Y + origin.X) % 50f, so the hatch pattern stays anchored to the area. I switch the shader to SaabSaidTempArea and leave the offset formula and the uniform dictionary unchanged. I still need to check that the new shader actually reads LeadingEdge. If it does not, the hatch will stop tracking the area origin, and the effect will show up only visually, not as a build error. The highlight path, which uses sColorHighlight with TempMapAreasBrightness, is untouched.

Other parts of the same effort are in flight. WindowElementTargets moves its text rendering from FontType.DataBlock to FontType.SaabSaid. SaabSaidWindow compares the command cursor type against CursorTypeOverride.None. WindowElementDbAreas drops the Ui. prefix on CursorType. Those need to land together with this file so the display compiles as a whole. I should also search the rest of the SAAB SAID code for leftover uses of the old enum member names, for example in the temp data repository or in serialization. If the enum is persisted by name, stored temp data might not load, and that needs a look.

A test should pin down the behaviour that the rename could silently break. Each define-area command should produce a TempArea of the matching type. Repository areas of each type should end up in the matching dictionary. GetZCoord should return ClosedAreaZCoord for closed, RestrictedAreaZCoord for restricted, and mZCoord for any other type. Closed areas should get sColorClosedArea and restricted areas sColorRestrictedArea unless highlighted. If the rendering engine can be faked, a check that the fill requests the SaabSaidTempArea shader with the expected LeadingEdge value for a known origin would round it out.